When a diagram containing a LoopShape is saved and loaded again, only its first input point comes back. Input_1 through Input_5 are missing after deserialization, so any links attached to them are lost, and the shape no longer matches a freshly created one. Saving and reloading should restore all six input points, in the same order a new shape has them, with each one still owned by its shape.

Right now the deserialization constructor of LoopShape reads only "m_rightConnector" from the SerializationInfo. It sets that connector's BelongsTo back to the shape and adds it to Connectors. GetObjectData writes only that same one value. The existing comment admits it: Input_1 to Input_5 are never stored, so they can't come back. A reloaded shape ends up with one connector where Init produces six. m_rightConnector2 through m_rightConnector6 stay null.

The fix is symmetric. GetObjectData writes each of the other five connector fields under its field name, and the constructor reads them back. For each one it reassigns BelongsTo, because the owner reference is set again after loading, and adds it to Connectors. The order matters. Code probably refers to connectors by their position in Connectors, so the add order should follow what Init does. I keep one key per field, named after the field, to match the existing "m_rightConnector" pattern. The other option is to serialize the Connectors collection as a whole. That would move away from how the base class and this class already handle things, and it would make keeping the order less explicit.

One edge case is old saved files. They lack the new keys, so GetValue will throw when loading them. If those files must keep loading, that needs a look, perhaps by catching the failure and recreating the missing connectors. A test should serialize a LoopShape, deserialize it, and check three things: the connector count is six, they appear in Init's order, and each has BelongsTo pointing at the new instance.